In the two touch-area checks in MainGame, the local variable holding the world-space y of the unit list's upper edge has an opaque name, meirioku, that says nothing about its role. Rename it so the checks read clearly, and change no behaviour.

Both methods compute kyoukaiy, a boundary 21 units above the bottom, and meirioku as 361*(s*1.14f-0.14f) + ky. Here ky is the camera's bottom world y. The first method returns true when the touch is above that value or when mainUIC.mainList is inactive. The second returns true when the touch is at or below it. So meirioku is the top edge of the main list area, and calling it listTop says exactly that. I am keeping the expression and the comparisons as they are, including the strict < in one method and the >= in the other. The two ranges still split cleanly at the edge.

I am not pulling the shared math into a helper here, since the goal is only readability. kyoukaiy stays as it is. It is only a rename, and the variables are local to each method, so nothing else in this file needs to change. No new test is needed, though any existing tap-region checks should still pass.